The parameters administration grid builds its columns, sorting and formatting from the custom field kinds (RodzajPola), but it still refers to the old kind names. The kinds are now Haczyk, Tekst, Data, Liczba and their WynikSQL_, SlownikSQL_, SlownikPGT_ and WynikMath_ variants, so this screen no longer matches them. The grid should again show every active custom field as a column of the right type (yes/no, text, date or number), sort by the first active field, and apply number formats and right alignment, the same way the employee list already does.

This screen turns an object's custom fields into grid columns. It goes through the active field definitions in Kolejnosc order and adds a column named " " + Nazwa. The column type comes from Rodzaj: bool, string, DateTime or decimal. The same kind groupings are then used in three more places. First, when sorting the objects by the first active field it picks WartoscN, WartoscS or WartoscD. Second, when filling each row it writes the stored value into the column. Third, after binding it sets a custom DisplayFormat and right alignment on numeric columns that have a non-empty Format, and right alignment on date columns.

The problem is that every one of these checks uses the old member names: PoleTekstoweWyboru, PoleTekstowe, PoleData, PoleLiczby, PoleGraficzneParametry and so on. RodzajPola now probably exposes a different set of members. That set is Haczyk for yes/no, Tekst, Data and Liczba for plain values, and WynikSQL_, SlownikSQL_ and SlownikPGT_ variants of each, plus WynikMath_Liczba for numbers. The employee list is being moved to exactly these groupings. So this file probably does not build any more, and even where a name happened to survive, the old meaning of each group no longer matches the new kinds.

I'll map each group onto the new members by data type. Haczyk becomes the bool column. Tekst and its three variants become string. Data and its three variants become DateTime. Liczba, its three variants and WynikMath_Liczba become decimal. The number of members per group happens to match the old lists, but the mapping should follow the value type, not the position. I could fold the four groups into a single helper that returns the CLR type for a kind and use it everywhere. That would stop the four copies from drifting apart. But the employee screen keeps explicit or-chains, and I'd rather keep both screens the same shape and keep this a rename, not a restructure. So I'll replace the members in all four places and make sure the groupings are identical in each.

Some edge cases stay as they are. A Haczyk column is filled only when WartoscN is not null, and it is set true only when WartoscN equals the loop's index variable. That comparison is unclear to me, but I won't change it here. Sorting calls First on the field with the sort Index, so an object missing that entry still throws, as the comment warns. Numbers are still written through ValueNaProcent(p.Format). Kinds outside the four groups get no column. PodlinkujKolumne then indexes Columns[" " + p.Nazwa] before the ColumnByFieldName null check, so I need to look at whether any active kind can fall outside the groups and reach that call.

Elsewhere the employee list already carries the same mapping, and the measurement-card Excel export is being moved to the new names too. Any other screen that still switches on the old member names will fail the same way. I should search the project for the remaining old names. I should also check that the stored values for fields still land in the WartoscS, WartoscN or WartoscD slot that matches the new kinds.

A test should build one active field of each new kind and check the column type the table gets. Haczyk should give bool, the text kinds string, the date kinds DateTime, and the five numeric kinds decimal. It should check that rows carry the stored values and that sorting by the first active field uses the matching value slot. Finally, it should check that a numeric field with a Format gets the custom format string and right alignment, and that a date field is right-aligned.